Many source files in the WinUIHybrid layer carry stale using directives for namespaces they no longer reference, such as FreeImageAPI, MagicLibrary, WinUI.VB, AMS.Common and several BusinessHybrid sub-namespaces. This clutter hides the real dependencies between assemblies. Remove the unused imports without changing behavior.

This controller file opens with a long block of imports, and I believe most of them no longer match any type used in the body. Examples are AMS.Common, FreeImageAPI, MagicLibrary, the Caches, DataConversion and Trackers sub-namespaces of BusinessHybrid, Alvavik.Common, Alvavik.WinUI.VB, and the CommonFilters and Config aliases. I keep the directives the code still relies on: System.Windows.Forms, AMS.Profile, XtraReports.UI, dOOdads, BusinessHybrid and the WinUIHybrid sub-namespaces. I am doing the same cleanup across the other controllers, forms and summary views. I prefer pruning imports directly over suppressing the warnings, because the goal is to show which references are real.

Removing a namespace can shift name resolution. An ambiguous name might suddenly resolve, or an extension method might disappear, so each file has to compile cleanly afterward. In a few other files the build will need a targeted addition, such as a DataTools alias, System.Data.Common or DevExpress.Utils. No runtime behavior should change. The test is a full solution build with no new errors, and the existing UI and report paths should still behave the same.